Inline markup in skinned text can turn off a background color with a reset tag, but it has no matching tag to reset the font color after a colored span. Authors then cannot go back to the default text color mid-string. A font-color reset tag is wanted.

The tag parser already treats "BC0" as a background reset by setting back to -1. The isTag whitelist accepts only "M", "m", "S0", "A0", "BC0" and colon-bearing tags. So a bare "FC0" is probably not recognized as a tag and likely ends up in the output as literal text. To restore the default color, the new branch must give color the same default the text starts with. That default is m_fontColor when it is not -1, and otherwise Fonts.getSkinColor(baseType). Setting color to -1 the way back is reset would only be right if the renderer treats -1 as "use the default", and I'm not sure it does for foreground color, so I'll resolve the value explicitly.

Two things have to change together: the name dispatch needs the new "FC0" branch, and isTag must accept "FC0". Otherwise the parser never reaches the dispatch. Nothing else should need to change. A test should render text with a colored span followed by FC0 and check that the later text uses m_fontColor when it is set, falls back to the skin color when it is -1, and that "FC0" never shows up as visible text.